When the program is closed while an upload has a network failure, that upload stays stuck in the network-failure state after the next start and is never retried. Such uploads should resume automatically after restart, just like uploads that were active when the program closed.

Right now leseZustandInXMLDatei reads each saved entry's Status. It maps only status 1 (active) back to 0, waiting, so the queue picks it up again. Status 5 is the network-failure state, and it is loaded unchanged. Nothing in a fresh session resets that entry, because the earlier failure is gone by then. So the entry sits in NETWORK FAILURE forever. The fix is to treat 5 like 1 when loading and reset both to 0. I'm not adding a separate reset pass after loading: the ternary is already the place where saved state gets normalised for a restart. I'll also update the doc comment.

A related spot is initDownload. When the queue reports a network error, it returns early. It should also call setAktiv(false), so the download is not left marked active and the network watch can start it again. The test should save an entry with Status 5, restart the program, and check that this entry reaches DONE.